The custom controls in the ValvoNix library carry needless noise: redundant casts, temporary variables used only once, and a local that is computed but never read. The code should be cleaned up so it is easier to read and warning-free, with no change in behaviour.

In this radio button class, the molding constructor casts moldFrom.Parent to Control even though Parent is probably already typed as Control. It copies Location and Size through the locals p and newSize before assigning them. DisposeComponents copies components into ownComponents only to null-check and dispose it. InitializeComponent computes manifestName from the assembly name and never uses it, because the ResourceManager is built with the literal "ValvoNix.BridaTixRadioButton". I want to assign directly, drop the cast and the single-use locals, and remove the dead manifestName line. These are semantics-preserving edits, so there are no edge cases beyond what exists today. A null Parent still fails at control.Controls either way.

The same patterns recur in the sibling controls: the other buttons, the popup button and the numeric control. There the redundant casts to RectangleF, SizeF, object, float and double are implicit or no-ops, so I'm applying the same cleanup there for consistency. A test only needs to confirm that molding still copies Location, Size, Anchor and Name, that the radio button's resources still load from that literal resource name, and that disposal still works.